Several local variables in the stock-take form have names that mislead anyone reading the code. The SqlDataAdapter instances that load the batch items and the two analysis code lists are called myCommand, even though an adapter is not a command. The trace file path is called traceFileDirectory, but it holds the full path to diag.txt, not a directory. The about dialog is held in aboutFormater, which reads like a typo. Please give these locals names that say what they hold, so the data-loading code is easier to follow. Nothing the user sees should change.

The form loads its data through three blocks that share a pattern. Each one creates a SqlDataAdapter, sets its SelectCommand to a SqlCommand, and calls Fill on a fresh DataSet. The first block fills dsBatchItems through cmdStockTakeInfo. The second fills dsAnalysis1 from spGetAnalysisCode1 into the "AnalCode" table. The third fills dsAnalysis2 from spGetAnalysisCode2 with the @Analysis1 parameter. In all three the adapter is named myCommand. The same blocks also hold real SqlCommand objects (cmd, cmdStockTakeInfo), so a reader sees myCommand.SelectCommand = cmd and has to stop to work out which object is the command. That confusion is the whole problem. It is a naming problem, not a behaviour problem.

I'm renaming each adapter to adapter. Each one is local to its own try block or method, so the same name can be reused in all three without a clash. I considered more specific names such as analysisAdapter, but the scopes are short and each DataSet variable already says what is being loaded, so the plain name reads best. In the startup code, traceFileDirectory holds StartupPath plus "\diag.txt", which is a file path. It becomes traceFile. The FileStream opened with FileMode.Append, the listener registration and AutoFlush all stay the same. In menuItem4_Click, aboutFormater becomes about. It is still typed as Form and still shown with ShowDialog.

Every use has to follow each rename. That means the SelectCommand assignment and the Fill call in each adapter block, and the FileStream constructor argument for the trace path. I'll check that no other occurrence of these names in the file refers to the renamed locals. The file may contain other members or fields with similar names, and the compiler will catch any reference I miss. I'm not touching the comments about insert order in the analysis lists, the renaming of the "Table" table, or the dtParent binding, because none of them names these variables.

The report viewer form has a matching issue. Its Reporting instance is called report, which reads like the report itself and not the object that builds it. I'm renaming it to reporter so the naming stays consistent across the forms. While there I'll drop the stray trailing whitespace on that line. The viewReport call keeps the same arguments: crystalReportViewer1, m_reportname and m_htParams.

Since only local names change, there is no new logic to test. What I want confirmed is that the project still compiles, and that after the rename the form still fills the batch items, both analysis lists and the report viewer as it does now. The analysis lists keep their existing entry order, because the insert code is untouched. diag.txt is still appended to in the startup directory. The about dialog still opens from its menu item. A quick manual run through those paths is the practical check.